In the PF_IntegrationDefaultValues method wrappers, such as createOrg, packOrg and valuesOrg, the boolean that records whether the publisher scope was entered is just called `flag`. Readers can't tell why the finally block checks it. We want a descriptive name that is used the same way across all of these methods, without changing behavior.

Every *Org wrapper on PF_IntegrationDefaultValues has the same shape. It sets a local `flag` to false and assigns it the result of ManagedSessionState.EnterPublisherScope with the method's scope string, 121 and "Renraro". In the finally block it calls LeavePublisherScope only if `flag` is true. The logic is correct, but `flag` says nothing about what it guards. That matters most in the longer wrappers such as replaceOrg, where the finally sits far below the enter call. I'll rename it to inPublisherScope, which reads naturally in "if (inPublisherScope)". I'm choosing a rename over restructuring, such as a using/disposable scope helper, because that would change the pattern in every wrapper and risk the pre/post handler flow.

The rename has to be applied the same way in createOrg, packOrg, valuesOrg, unpackOrg, replaceOrg, isPatternValueOrg, newDefaultOrg, initializeValuesOrg and addLatestRunDateOrg. Other wrappers in the class probably need the same treatment. Each one has three places to touch: the declaration, the EnterPublisherScope assignment and the finally condition. The declaration order differs in addLatestRunDateOrg, where the bool comes before args, and I'll keep that as it is. No test change is needed beyond confirming that the build succeeds and existing tests still enter and leave scope the same way.